ProductWindowShownData, a feature-usage statistics record, can't be wrapped around a native block that is already owned elsewhere. It can't be used as a base for subclasses that carry their own native struct id either. Callers and derived records like ShowCustomizedButtonData need to construct these wrappers over existing native memory with the correct type id.

Right now ProductWindowShownData derives from UiStatisticsIpmData. Its v() accessor casts m_holder.GetValue() to the native protection_statistics.feature_usage.ProductWindowShownData pointer. The only way I see to create it is the implicit parameterless constructor. ShowCustomizedButtonData derives from it and is getting an owner/pointer constructor that has to pass its own id, 1234789544u, up the chain. So this class needs two constructors. One is an internal one taking an IStructHolder owner and a void* pointer, which fixes the id to 711907958u to match its NativeStructInfo attribute. The other is a protected one that also takes a uint id, for subclasses. Once I declare any constructor, the implicit default goes away, so I also write a public parameterless one to keep existing construction working.

I follow the same pattern as DoubleVpnStatisticsData and OptimalVpnStatisticsData. Those are bases too, so they get the protected id overload. Leaf classes like ClickData only get the public parameterless and internal ones. This assumes UiStatisticsIpmData exposes an (owner, pointer, id) constructor, which I should check. A test should wrap an existing native block and confirm both classes report the right id. One wrapper is ProductWindowShownData itself and the other is ShowCustomizedButtonData.